Device classification by type number is wrong. Modbus TCP devices (type numbers 2750 to 2999) and the EMPQ 2100, 2200, 2500 and 3000 models (3000, 3025, 3050, 3075) are all reported as plain MODBUS, so anything that branches on the device class treats them incorrectly. Each should get its own class, while other Modbus numbers stay MODBUS and EIB stays as it is. Separately, the Firebird instance lookup should read the 64-bit registry view first and fall back to the 32-bit view using the standard framework support rather than the project's own helper.

The device-class mapping is a chain of else-ifs, and the first match wins. The MODBUS test covers TypNr from 2500 up to but not including 3500, and it comes before the MODBUSTCP range and the four exact EMPQ values. All of those fall inside 2500 to 3499, so they are unreachable and MODBUS swallows them. The fix is to order the chain from specific to general: the MODBUSTCP range and the exact EMPQ checks go first, and the broad MODBUS range goes after them. The alternative is to narrow MODBUS into several disjoint ranges, but that is brittle and easy to get wrong at the edges. Reordering keeps the intent readable. I'm also moving EIB (4000 to 4249) down next to MODBUS. It overlaps nothing, so its results don't change. It just keeps the specific cases together above the catch-all ranges.

A test should pin the boundaries. 2499 gives MBUS and 2500 gives MODBUS. 2749 gives MODBUS, 2750 and 2999 give MODBUSTCP. 3000, 3025, 3050 and 3075 give their EMPQ classes. 3001 and 3499 give MODBUS. 4000 and 4249 give EIB. 3500 probably falls through to UNDEFINED, but that depends on earlier branches I should check.

For the Firebird registry lookup, RegistryKey.OpenBaseKey with RegistryView.Registry64 and Registry32 does exactly what the custom RegistryExtensions call does, so I'm switching to the framework method. The order stays the same: 64-bit first, then 32-bit only if the key is missing. If nothing else uses RegistryExtensions, it can probably be removed, but that still needs a look.